The registration screen code is harder to read than it should be. The helper that formats the player's name is called FirstCharToUpper, but it actually title-cases every word, so the name misleads anyone reading the intro-scene name handling. There are also explicit casts that add nothing and a local variable spelled asII in the score-hashing code. I want these names and the clutter cleaned up so the code says what it does, with no change in behaviour. Similar tidying is happening in other game scripts.

FirstCharToUpper simply returns CultureInfo.CurrentCulture.TextInfo.ToTitleCase(input) through a temporary _name. That capitalises the start of every word, not only the first character, so the name contradicts the behaviour. The call site in the IntroScene branch reads the stored m_pname preference through it before checking the result against GameManager._obj.maxNameLength. I will rename the helper after what it really does and collapse its body to a single return. Because the body is otherwise identical, the output for any name should stay the same. I am not changing it to upper-case only the first letter, because that would alter stored names and is not what the task asks for.

In the bad-words loading loop, the values from jd["Badwords"][i] and jd["Naughtywords"][i] are cast to string before IndexOf and Add. I want to drop those casts. Whether that compiles depends on how the JSON element type converts to the element type of BadWords and addNaughtyWords. If that conversion is only explicit, removing the cast breaks the build, so I need to check it before relying on it. The loop logic stays as it is. Only words not already in BadWords are added. addNaughtyWords gains the entry at the same index i from jd["Naughtywords"] whenever it is shorter than BadWords, so that array is assumed to be at least as long as Badwords. In the hashing method, asII becomes ascii. The ASCII encoding, the digest, and the lower-cased hex string with dashes removed are otherwise unchanged.

Other scripts get matching tidying: clearer variable names in StarController and GameOver, and an unneeded Vector2 cast in SetViewPort. This is a pure refactor. A test should confirm that a mixed-case multi-word name comes out title-cased exactly as before, that duplicate bad words are still skipped, and that the hash string for a fixed input is unchanged.